A margin attached to a choice with the MiddleRight anchor shows up well above the choice's vertical middle instead of beside it. Also, calling Round or Clamp on a Vector3 does nothing, because the vector passed in keeps its old components. The margin should line up with the centre of the choice, and both vector helpers should change the vector they are called on.

The MiddleRight branch of UIAttacher sets the pivot to (0, 0.5) and then places the margin at the attached rect's xMax and at yMax plus half the height. Because the pivot is already at half height, that vertical term pushes the margin up by a full height. The intended vertical position is simply rect.center.y, which keeps the margin level with the middle of the choice. The Round and Clamp extensions in Extensions take `this Vector3 v` by value, so they write to a copy and the caller's vector never changes. Making the receiver `this ref Vector3` fixes this without changing the call syntax. A ref extension only works on a variable, so I probably need to check every call site and make sure none of them passes a property or an rvalue.

I'm extending the existing ViewsTests file with a single fact that covers both behaviours. For the margin, the test builds a 200×40 choice and attaches a margin with MiddleRight. It then asserts the margin's anchoredPosition is (100, 0): right edge, vertical centre. For the vectors, the test rounds (1.4, 2.6, -7) and clamps the result to the range 0 to 2, then expects (1, 2, 0). That checks Round and Clamp each change the vector in place. I'll also update the file's header comment to mention the new case.